Choosing the SI6/Emit COM reader type fails badly today. The card data parser has no support for those cards and throws, so the user gets no clear outcome. Selecting it should instead report that the reader did not start, in the same way a reader without a device is reported. Separately, a reader that was paused while the person register was busy should be restarted only once when the register frees up.

In the reader start switch, the SI6EmitCom case calls CardDataParserFactory.CreateParser(CardReaderType.Si6), and that factory throws NotImplementedException for this type. Nothing catches it, so the exception escapes the start path and no status is ever published. I could add a real parser, or guard the case before it reaches the factory. But no parser exists yet, and the factory is the one place that knows what it supports. So I catch only NotImplementedException and call PublishReaderStartStatus with Si6, the selected COM port and false. Other errors still surface. That status path is probably what raises CardReaderStatusChangedEvent with Connected false and the CardReaderStartFailed notice. I should still check whether _cardDataParser is reset earlier, because otherwise it keeps its old value when the assignment throws.

The existing test that checks a reader without a device is reported as not started becomes a theory over Sport9600Com and SI6EmitCom. While here, I also fix the busy-register handler. _wasStarted is never cleared, so every later not-busy transition restarts the reader, not just the first one after a pause. Clearing it right before StartCardReader fixes that.